In the `Clone()` method of `ToxinSmall`, the local copy under construction is named `Snake`. That name has nothing to do with toxins, and it misleads anyone reading or debugging the method. Similar cryptic or misleading local names, such as `got`, `ppGF`, `tamp`, `ff`, `ranfra`, `fylp`, `vvj` and `_aa1`, appear across the codebase. The local names should say what the values are, so the code reads clearly. Behaviour must stay exactly the same: the same fields are copied, the effects are recreated, and the frame is picked at random.

`ToxinSmall.Clone()` creates a new `ToxinSmall` and stores it in a local called `Snake`. It then sets `IsAlive` and `IsHiden`, copies the texture, name, position, layer, collision, colour, bounds, frame size and effect, and assigns `explosion` and `particletype` from the source. It calls `CreateParticle(GameServices.StaticMemory)`, `SetExplosion`, `RandomToxin()` and `CrateLight()` on the copy and returns it. The only problem is the name. It was probably carried over from another class's `Clone`, and a reader could take it to mean the method builds a snake.

I am renaming the local to `clone`. That name says exactly what it holds, and I am using it for the other `Clone()` methods so they read the same way. I considered restructuring the method, for example with a copy constructor or `MemberwiseClone`, but I am leaving that alone. `MemberwiseClone` would share the particle and explosion instances that this method deliberately recreates, and the existing comments stress that it must not. Keeping the edit a pure rename means a reviewer only has to check that every `Snake` became `clone` and nothing else changed.

The same cleanup goes through the rest of the project. `got` becomes `clone` in the particle clone, `ppGF`/`tamp` become `screenRect`, `ff` becomes `distance`, `ranfra` becomes `age`, `fylp`/`vvj` become `leadingEdgeX`, and `_aa1` becomes `rightCannon`. No test should need to change, because behaviour does not change. It is still worth confirming that cloning a `ToxinSmall` gives a live, visible object with its own particle and explosion instances, and that the build succeeds with no remaining reference to the old name.